The actor state handlers do not agree on how they name the state machine's step type. This animal actor writes it as `FSM.FSM.StateStep`. Other actors use a generic `FSM<States>.StateStep` with Enter/Update/Custom, or a bare `StateStep` with ePreTick/eTick/ePostTick. The project should use one state machine type throughout, referenced as `FSM.StateStep` with the Constructor, Tick and Destructor steps. Every actor's state methods should then build and override cleanly against the shared base. The animal's behaviour should not change: walking, grazing, turning, fleeing, surprise, death and fade-out.

This animal actor defines its states as methods taking a step value and a delta time: StateIdle, StateWalk, StateGraze, StateTurn, StateRun, StateSurprised, StateDead and StateDisapear. Each one switches on, or compares against, the Constructor, Tick and Destructor steps. Every reference spells the type as `FSM.FSM.StateStep`. That reads as a class named FSM inside a namespace also named FSM, which is probably why the doubled qualifier was needed. StateIdle and StateDead are overrides, and StateDisapear is overridden by at least one subclass, so these signatures have to match the base character class and the subclass exactly.

The state machine is being consolidated so that every actor reaches the step enum through a single `FSM.StateStep` name. Other actors currently reach it in different ways. One uses a generic `FSM<States>` with Enter, Update and Custom. Another uses an unqualified `StateStep` with ePreTick, eTick and ePostTick. Once the base class declares its virtual state methods against the unified type, this file's doubled qualifier no longer names the right thing. The overrides would then fail to match. Aliasing the old name would keep it compiling, but it would leave a third spelling alive in the codebase. Rewriting the references to the one canonical form is cleaner.

The edit here is purely a rename of the type reference. I'm not touching any logic. StateWalk's Tick still returns early when CheckForSurprise fires. StateGraze and StateTurn still reset mTimer on entry. StateRun still zeroes mWalkDistance and clears vertical speed on leaving the ground. StateWalk and StateRun's Destructor still calls SetWalkSpeed(0). StateDisapear keeps its blink-then-hide sequence. The enum members used in this file are already Constructor, Tick and Destructor, so no step here changes meaning. The riskier remapping happens in the other actors. For example, Custom is becoming Destructor in one boss-like actor, and ePreTick becoming Constructor in the pikeman. Those mappings need a careful look on their own, but this file only sheds the extra qualifier.

The change has to land together with several other edits, or nothing builds. The base character class's StateIdle, StateDead and state-registration code must move to the same type. The subclass overriding StateDisapear must also switch to `FSM.StateStep`, so its override still binds. So must the spout and piston objects and any other actor deriving from these bases. I still need to check where StateStep now lives. Either the FSM class moved out of its same-named namespace, or a using directive resolves `FSM` to the class. The remaining files are probably a mix of all three old spellings, so the solution should be grepped for `FSM.FSM.`, `FSM<` and `StateStep.e` until nothing is left.

An edge case worth minding is name resolution inside the `Paris.Game.Actor` namespace. If a namespace called FSM is still visible alongside the class, `FSM.StateStep` could resolve ambiguously or pick the wrong symbol. I'll confirm the compiler binds it to the nested enum. Parameter names differ across methods, for example i_stateStep against stateStep in StateDisapear. That is harmless for overriding, and I'll leave it as is.

For verification, a clean build of the whole solution is the main signal. Beyond that, a test should check that an animal runs through its steps in order when the machine enters, ticks and leaves a state. Constructor should set the walk or run animation, and Destructor should zero the walk speed. A surprise during walking or grazing should switch to the surprised state without a second queued change. The fade-out subclass should still run its own Constructor, Tick and Destructor instead of the base blink.